The vSphere host metrics collector misspells "retrieved" as "retrived" in a local variable and in a method parameter. The typo makes the code harder to search and read, and it sits inconsistently next to correctly spelled names such as the loop variable. Correct the spelling without changing any behaviour.

The loop over hostSystems builds a list with BuildMetricResults, stores it in a local named retrivedMetrics, and passes it to StoreMetrics along with hostSystem.Name. Separately, BuildEntryLists takes a parameter also called retrivedMetrics and iterates it with a loop variable that is already spelled correctly, retrievedMetric. So the same method mixes the misspelled name and the correct one. A reader searching for "retrieved" misses these places, and the mismatch looks like a slip.

Both names are private to their scopes. One is a local variable and the other is a parameter of a private method. Renaming them changes nothing for callers and does not affect any API, and the comments nearby do not use the misspelling. I rename both to retrievedMetrics and update every use inside their scopes: the StoreMetrics argument and the foreach source in BuildEntryLists. I could also hunt for the same typo in other files, but that still needs a look and is outside this change. No test can pin down a rename. The existing tests only need to keep compiling and passing.